The MSA wizard pages disagree on how they name the wizard types. The same continuous-measurement flows (repeatable/non-destructive and non-repeatable/destructive) go by Attribute_Nondestructive/Attribute_Destructive, Measurement/DestructiveMeasurement, MeasurementGRR/MeasurementNOREP or VariableNonDestructive/VariableDestructive, depending on the page. Some pages still sit in a stray OBVETRA namespace. The wizard should use one consistent set of type names across all pages, so that the choice made on the measurement-type page carries through setting, input and result pages and the project builds as a whole.

Today SettingPage defaults its type to Attribute_Nondestructive. It switches on Attribute_Nondestructive and Attribute_Destructive both to set the "3단계 (계량형 - 비파괴/파괴 검사)" titles and to navigate to MeasurementInputPage with that same value. So a measurement flow carries an "Attribute_" name, even though the titles say 계량형. The caller, MeasurementTypePage, passes MeasurementGRR or MeasurementNOREP. MeasurementInputPage compares against Measurement and DestructiveMeasurement, and the result page uses VariableNonDestructive and VariableDestructive. Each page speaks a different dialect of the enum, which now exists only under its consolidated names.

I am settling on MeasurementRepeat and MeasurementNoRepeat. They match the Repeat and NoRepeat choices on MeasurementTypePage. The attribute flows become AttributeStandardKnownVariableStandardUnknown and ...Known. In SettingPage this means renaming the default parameter, both title cases and both navigation cases, while the titles themselves stay as they are. The using for CommonLibraryExtension.WPF goes away because nothing here needs it anymore. Renaming is better than aliasing the old members, because aliases would keep the confusion alive.

Other pieces have to move together. MeasurementTypePage and MsaHomePage need to go from OBVETRA into QI4A. MeasurementInputPage's defaults and comparisons must use the new names. The result page's switch must too, along with its report-type argument. AttributeInputPage's checkbox handlers also change. The enum definition itself probably still needs a look to confirm only these members remain. A test should check that picking Repeat or NoRepeat reaches MeasurementInputPage with the matching type and the matching 4단계 title. It should also check that SettingPage's default still lands in the non-destructive branch.